The storage permission check in the card download handler of the interested-items adapter does not build. ContextCompat.CheckSelfPermission returns a Permission enum in this binding, and it is being compared against an int cast. The image download path should compile again and behave the same as before.

Right now the handler finds the tapped card's position, reads Notice_photos, and gets the progress bar. It then gates the download on ContextCompat.CheckSelfPermission for WriteExternalStorage, comparing the result with (int)global::Android.Content.PM.Permission.Granted. In the Xamarin AndroidX binding we reference, CheckSelfPermission probably returns the Permission enum, not an int. Comparing an enum with an int doesn't compile without a cast on one side.

The simplest fix is to compare against Permission.Granted directly and drop the int cast. Casting the return value to int would also work, but it hides the typed API for no reason. Nothing else in the branch changes: the progress bar is still made visible and reset to zero when permission is granted. Other CheckSelfPermission calls elsewhere in the project may use the same int pattern and still need a look. A build is the real test here. A device check should confirm that the download starts when permission is granted and does not start when it is denied.